The CR6000 coin acceptor code is hard to read because several names say nothing about what they hold. The polling timer is a single letter. The idle-state variables in the coin request loop, and the loop variable in the escalator wait, are called "flag". The coin audit keeps its results in one-letter locals. The public hopper balance method has a parameter with a repeated word in its name. I want these names to describe what they hold, with comments kept in step, so the polling and payment logic can be followed and reviewed. Runtime behaviour must stay the same.

The class holds a System.Timers.Timer in a field named `_t`. StartPoll creates it with a 1000 ms interval and hooks ActivityRegisterPoll to it. EndPoll unhooks it, stops it, disposes it and clears it under `_timersSyncRoot`. The poll handler's finally block restarts it only if `sender` is still the current timer. That last check is the subtle part of the polling design, and the explaining comment has to say "EndPoll sets _t to null", which reads badly. I'll rename the field to `_pollTimer` everywhere it is used, including that comment. Nothing else should change. The InvalidOperationException messages, the lock scopes, the AutoReset setting and the order of operations in EndPoll all stay as they are.

The coin request loop is the second place where naming hides intent. `flag` holds the last value sent through CanCancelMoneyUploading, and `tempFlag` holds whether more than 5 seconds have passed since LastCoinAcceptionDate on this pass. The comment already explains the meaning: the callback fires only on a state change, and because the starting value is true the first call comes when idle time drops to 5 seconds or less. So I'll name them `canCancel` and `canCancelNow`, after the event they feed. Inside the if, the assignment still recomputes the time difference, and I'll keep that expression exactly as it is. This is a rename, not a change to how the value is derived.

WaitEscalatorRunningFinish loops on RequestActivityRegister until EscalatorRunning goes false, and returns false early when FaultDetected is set. Its loop variable `flag` becomes `escalatorRunning`. It starts as true, which reads naturally as "assume running until told otherwise". In CoinAudit, `h` and `c` become `hopperBalances` and `cashboxValue`. Those locals are still not used after they are assigned, and the method body stays otherwise as it is.

The one rename that reaches outside the class is the parameter of the public ModifyHopperBalance, which goes from `hopperHopperNo` to `hopperNo`. That matches RequestHopperCapacity right below it and the name it passes on to `_rawDev`. Positional callers are unaffected. However, any caller that uses the named argument `hopperHopperNo:` would stop compiling, so I need to search the solution for that. If the method implements an interface member, I should also check whether that declaration uses the old name. A mismatch compiles but makes named-argument calls depend on the static type. Nothing else in the project should need editing.

I'm choosing plain renames over deeper restructuring, such as moving the polling timer into its own helper or pulling the idle-timeout logic into a method. I want this change to be reviewable at a glance and clearly free of behaviour changes. Mixing renames with structural moves would make it harder to confirm that the locking and restart logic in the poll handler stay the same. Any logic changes belong in separate work.

Since nothing should behave differently, the existing tests should pass unchanged. The behaviours worth pinning down, if they aren't covered already, are these. A second StartPoll without EndPoll throws. EndPoll on a stopped instance returns quietly. A tick arriving after EndPoll does not restart a disposed timer. CanCancelMoneyUploading fires only on transitions around the 5-second idle boundary, not on every pass. WaitEscalatorRunningFinish returns false and raises the Strimming error when a fault is reported. A build of the whole solution will catch any named-argument use of the old parameter name.